If the app is killed while the phone's contacts are loading or syncing, the "in progress" setting stays stored as true. Every later launch then behaves as if a load were still running and stays blocked. A flag left by an interrupted earlier run should not affect new runs.

Right now the setter writes the value straight to Preferences under ContactSettingsKey. GetContactSettings reads it back from there with a default of false. Preferences outlive the process, so a true written just before the app is killed is still there on the next launch, and nothing clears it. Callers that check GetContactSettings therefore see a load "in progress" that can never finish. The flag also gates setting ContactSettingsRunOnceKey when it is cleared.

I'll add a static bool that only the setter changes. GetContactSettings will return true only when that static and the stored value are both true. A static starts as false in every new process, so a leftover stored true reads as false. The stored write stays, so other code that reads the key directly probably still works, though that needs a look. Clearing the old value at startup would also work, but it needs a hook in the startup path, and this way does not. The catch is that after a relaunch, setting false on a stale true flag no longer marks the run-once key, which is fine because that load never finished. A test should cover three things: after a simulated restart (static reset, stored value true), GetContactSettings returns false; setting true and then false in the same run still sets the run-once key; and a stale stored true followed by a new run's false does not set it.